The Android app's main Forms activity is not the launcher entry, so tapping the app icon does not open it. MainActivity should be the activity the home-screen icon starts, so users land in the app. Unused imports in the touched files should also be dropped.

Right now MainActivity, a FormsAppCompatActivity, carries an Activity attribute with MainLauncher = false. As a result the generated manifest gives it no MAIN/LAUNCHER intent filter, and the launcher does not start it. I could hand-write an IntentFilter attribute or edit the manifest. Setting MainLauncher = true is simpler, because the build then emits the filter itself and the label, icon, theme and config-change settings stay unchanged. I still need to check that no other activity in the project also sets MainLauncher = true. If one does, the device probably shows two icons or starts the wrong screen.

While in this file I'm removing the imports it no longer uses: Android.Support.V7.App, Android.Widget, Android.Content.Res and Plugin.Messaging.Droid. Plugin.Messaging, Plugin.Toasts and the FFImageLoading ones stay. The same cleanup applies to Android.Runtime and Android.Widget in the other Android file. A check should confirm that the built manifest lists MainActivity with the launcher intent filter, and that a cold start from the icon reaches the Forms UI.